The archive/export form still reaches the shared data handler through the older global holder. Everything else that depends on that handler should use the one that startup creates and configures. Right now the form can open the TempScheduleInfo database, load report categories and titles, and read host and shared-folder lists through a handler that may not be the configured one. Every place in the form should use the startup-owned handler instead. Report trees, host counts and folder lists then come from the same database and tab state as the rest of the application.

In this part of ArchiveExportForm, every database and report call goes through AppGlobals.GObj_DataHandler. That covers the TempScheduleInfo connection for the shared-folders query and both tblHostsListForObjectEnum queries (the count and the row fetch). It covers the handler given to each new NTFSAuditorManager.Reports instance when categories load and when the report tree is built. It also covers GStr_Tab, which is set to "Reports-" plus the root name just before GetReportTitles. The other partial files of the form follow the same pattern: criteria saving, shared-folder loading, host enumeration through Enumerator, and the CheckDb or CheckSQLDBTables calls.

The handler that startup sets up now lives on StartupHelpers, so StartupHelpers.GObj_DataHandler is what the form should use. While the form keeps reading AppGlobals, it probably works against a handler that was never given the startup configuration, or one that drifts from it. DbName("TempScheduleInfo") could then resolve differently from the rest of the application. Tab state is the more subtle problem. GetReportTitles takes no arguments and depends on GStr_Tab being set on the exact handler object that objReports holds. If one call site sets the tab on one holder while objReports got the other, titles would load for the wrong tab or for none.

That is why I'm changing every reference in the form at once, across all of its partial files, rather than a few call sites. A half-migrated form is worse than the current state, because the assignment to objReports.GObj_DataHandler and the later GStr_Tab write must hit the same instance. The same pairing applies to GStr_Resource and GStr_Tab set before an Enumerator is handed the handler and before CheckDb runs. Two other options suggest themselves. AppGlobals.GObj_DataHandler could be made to forward to StartupHelpers, or startup could copy the reference into AppGlobals. Both keep two names for one object, and the next reader would still have to wonder which one is authoritative. Pointing the callers directly at StartupHelpers is a mechanical change with no behaviour to reinterpret.

Nothing else in these methods changes. The queries, cursor and lock types, the ordering comment about setting GStr_Tab before GetReportTitles, the IIf that picks DbName or SingleSQLDbName by back end, and the branch on BackEndDatabase 0 or 1 all stay as they are. Only the source of the handler differs. The form still expects a handler to be present when it opens. I need to confirm that StartupHelpers.GObj_DataHandler is assigned before this form can be shown; if it is still Nothing at that point, every one of these calls fails.

Beyond this form, I still need to search the project for remaining uses of AppGlobals.GObj_DataHandler. Any other code that sets GStr_Tab or GStr_Resource on the old holder and expects this form to see it would break the pairing described above. Whether AppGlobals keeps the member at all is a separate decision. I won't remove it here without checking who else reads it.

A test should open the form after normal startup and do four things. It should load categories and confirm that category 2 shows all of its names at the root while other categories show one root. It should expand a root and check that titles match that root's tab. It should select a share report and confirm that LoadSharedFolders fills the list. It should check that the host count and host rows for a report and enum type come from the TempScheduleInfo database configured at startup.